Importing a payment file for a transaction control period copies the uploaded bytes out of the memory stream twice: once to check the header and again to store it on the period. For large uploads this is wasteful. The file's contents should be materialized once and reused.

The import method copies the uploaded file into a MemoryStream. It then calls stream.ToArray() to feed ReadRows and compare the first row against PaymentExportService.Columns. After the header check passes, it calls stream.ToArray() a second time to set period.ImportFile. Each ToArray allocates a fresh copy of the whole buffer, so a big upload costs two full allocations where one would do. Both copies hold the same content, because nothing writes to the stream between the two calls.

I'll take the array once into a local, pass it to ReadRows, and assign that same array to ImportFile. Reusing one array assumes ReadRows only reads the bytes and doesn't modify them; that probably holds, but I should check it. Behaviour stays the same otherwise: the header validation, its exception message, and the status and audit fields are all unchanged. A test should confirm that a valid file ends up stored byte-for-byte in ImportFile, and that a bad header still throws.